Retrieving the active document's window handle breaks when the add-in runs under Mono, because Mono's SOAP formatter cannot carry an IntPtr. The handle should come back in a form that serializes on Mono, and IntPtr.Zero should still be a possible value.

Today both service classes, the Office one and the WPS one, return IntPtr from GetActiveDocumentWindowHandle. They just pass along whatever OfficeServiceProxy.OnGetActiveDocumentWindowHandle or WpsOfficeServiceProxy.OnGetActiveDocumentWindowHandle gives them. The interface declares the same IntPtr return, and its doc comment says it is a raw handle. Mono's SOAP formatter can't serialize an IntPtr, so this call fails across the remoting boundary. I'm switching the return type to a WindowHandle wrapper on the interface and on both implementations, and noting the reason in the interface comment.

I could keep IntPtr in the signature and marshal it by hand as a long. That would push conversion into every caller, so I prefer one wrapper type that serializes cleanly. The proxies' OnGetActiveDocumentWindowHandle delegates probably need to return WindowHandle too, and callers that use the handle as a window owner need to unwrap it. A test should check that a zero handle and a non-zero handle both survive a round trip through the SOAP formatter unchanged.